On Android, leaving My Orders, switching to another navigation item and coming back breaks the orders screen. The recreated list should again show its header and both order rows, just as it did the first time. The sorting of passed orders should also stay consistent when several orders have no display date.

In the view setup, the header is inflated only while vListHeaderView is still null. The idea was to reuse it when the fragment's view is recreated. But that header view is still attached to the ListView of the destroyed view, so it cannot be added to the new lvMainList, and coming back to My Orders fails. The fix is to inflate a fresh header every time a list is found, passing the new lvMainList as parent. Detaching the old header from the stale list would be more fragile, and inflating is cheap. I still need to check where the header gets added, to make sure it is added exactly once per new list.

The passedOrders comparator returns -1 whenever x is null or has no DisplayDate, even when y has no date either. That breaks the comparator contract and can make Sort unstable or throw. Two undated entries should compare as 0. The UI test should pin down the round trip: open an order, go back, open item 0, return to item 1, and still see a ListView with 2 rows.